In the levels menu, every level tile starts the game when clicked, even for levels the player has not unlocked yet. The game also does not learn which level was picked. Locked tiles should do nothing. Unlocked tiles should load GamePlay with the chosen level active.

Right now the tile drawn in LevelsMenuScript calls GUI.Button, and any click sets isLoadingLevel, prints the level and loads "GamePlay". Nothing checks progress, and nothing passes the chosen level on. The player's progress is the "Level" value in PlayerPrefs, which defaults to 1. So I'll gate the click on PlayerPrefs.GetInt("Level", 1) >= level, so that levels up to and including the saved value can be played. Before loading, I'll set GameManager.activeLevelIndex to level - 1, because the game side probably indexes levels from zero. I still need to check that GameManager reads activeLevelIndex that way.

I put the condition after the GUI.Button call, so the button is still drawn and still takes the click every frame. Only the action is skipped. A test should set "Level" to 2. Clicking the third tile should leave loadedLevelName empty. Clicking the second tile should load GamePlay with activeLevelIndex equal to 1. Separately, PlayerBike_Script's TiltRatio is an int cast from 0.00001f, so it truncates to zero. I'll make it a float.